Scripts reach the sound manager through the long generic form SingletonMonoBehaviour<SoundManager>.Instance. LogoManager's title-screen handlers do this for every button sound, and so do the title, stage-select, clear-screen, life-up and stop buttons. The spelling is noisy and ties every caller to the shared singleton base class. We want every caller to write SoundManager.Instance, so sound calls read plainly and look the same everywhere. Nothing should change for the player: the same clips (SE14, SE16, SE19, BGM03 and the rest) should play at the same moments.

Right now every sound call in LogoManager goes through SingletonMonoBehaviour<SoundManager>.Instance. DataResetOk, NewGameOk and ContinueOk play SE14, and DataResetNo plays SE15. The two handle-name paths play SE14 when the name matches the half-width regex and SE16 when it doesn't. One of those paths also plays SE16 for an empty name. The same pattern shows up across the project. TitleBack, StageSelectBack, ClearButton, StopBotton, userpageview, MapSelect, StageSelect, ClearEffectButton, ClearEffect1, LifeupButton and ClearEffect all call PlaySE this way. Some of them also call PlayBGM or StopBGMFade through it.

Every call site repeats the generic base-class name. That makes each line longer than it needs to be. It also means every gameplay script knows how SoundManager gets its singleton behaviour, when all it needs is the manager itself. If SoundManager's instance handling ever changes, all of these places break together. I want callers to name only the type they use.

The fix I'm choosing is to call SoundManager.Instance at every site. I considered two other options. One was caching the manager in a field on each MonoBehaviour, for example in Start. That adds state and lifecycle ordering questions to a dozen scripts, and the title screen in LogoManager may call these handlers before any such caching is settled. The other was a separate static helper for playing sounds. That adds an indirection the code doesn't need, because SoundManager is already the natural owner. A static accessor on the type keeps each call a one-liner and leaves the PlaySE, PlayBGM and StopBGMFade signatures exactly as they are.

The edge case I care about is that SoundManager.Instance must behave exactly like the old accessor. If SoundManager still derives from SingletonMonoBehaviour<SoundManager>, the new spelling probably just resolves to the inherited static member, and nothing changes. If SoundManager gets its own Instance, I need to check that it finds or creates the object the same way. That matters for early callers: DataResetOk on the title screen, and ClearEffect1, which calls PlayBGM("BGM03", 0.3f) during setup. A null there would throw in the middle of a menu transition. I'll also make sure that any lookup the accessor does isn't much more expensive when the clear-effect sequence calls it several times in a row.

This isn't limited to LogoManager. Every script that calls the manager needs the same substitution so the codebase doesn't mix two spellings. That includes the PlayBGM and StopBGMFade calls, not just PlaySE. After the edit I'll search the project for any remaining SingletonMonoBehaviour<SoundManager> references, and check whether anything outside the sound calls still depends on that form. I'll keep the clip names and the surrounding iTween and dialog logic untouched so this stays a pure call-site cleanup.

For verification, the project has to compile with no reference to the old generic accessor left in caller scripts. I'd also exercise the paths that hit the manager early or in unusual states. On the title screen, that means reset OK and reset No, new game, continue, an empty handle name and a non-half-width name. In game, it means the stop button, life-up success and failure, and the clear screen through the Perfect and high-score sounds. Each should play the same clip as before, with no null reference from the accessor.